Uploading from a source folder should skip everything under the archive folder and send every other file under its path relative to the source folder. When the program runs on a platform whose directory separator is not a backslash, archived files still get uploaded and listed in the index page.

Today the upload scan builds its list of local files by rejecting any path that contains the literal "\Archive\". It then uses Path.GetRelativePath and changes backslashes to forward slashes. The hard-coded backslashes only work on Windows. Under a '/' separator the filter never matches, so Archive/old.txt is uploaded and appears in index.html. The string.Contains overload that takes a StringComparison and Path.GetRelativePath may also be missing on the runtime the tests target. That still needs a check.

My fix builds the marker from Path.DirectorySeparatorChar and the archive folder name constant. I test it with a case-insensitive IndexOf. For the relative path I cut the source prefix off with Substring, trim leading separators of both kinds, and keep the backslash-to-slash replace, so Windows output is unchanged. This assumes GetFiles returns paths that start with source exactly as it was passed in, which it should. The trim also handles a source given with or without a trailing separator. A top-level Archive folder still matches because the separator after source comes before it. The test should check that sub/b.txt is uploaded under that path and listed, and that old.txt is not uploaded and not in the index.